The equipment, building and licence screens pick their career items out of Career.mList by bare numeric positions (0–3, 4–6, 7–9, 10–12). Nothing in those numbers says which item they mean, and any reordering or insertion in the list silently wires buttons to the wrong career entry. Each screen should refer to its entries by a meaningful name that stays correct if the list changes.

GuiEquipment builds its toolbox buttons from Career.mList[7], [8], [9] and its vulcanization buttons from [10], [11], [12]. GuiBuilding and GuiLicences do the same with 4–6 and 0–3. These positions only work because they happen to match the order in which the career list is filled. That ordering knowledge is spread across three windows as unexplained literals. I want a single named enumeration, ECareer, whose members (Licence1–4, Building1–3, Toolbox1–3, Vulcanization1–3) stand for those indices. Then each window indexes with (int)ECareer.X. Named constants per window would also work, but they would just move the literals around. One enum can sit next to the list definition and be the one source of truth.

The enum values have to line up exactly with the current indices, so that no button changes target. Where Career.mList is populated probably needs a look, to confirm its order matches the enum and ideally that it is built from the enum too. A test should assert that each ECareer member indexes the career entry it names, for example by checking the entry's identifier, and that the enum's count equals the list length.